When coins are caught in quick succession, the "+N" score popup disappears too early, because the earlier coin's clear still fires half a second after that coin. The popup should stay up a full half second after the latest coin. Also, the Android activity-launch routine leaks a Java reference.

Each caught coin sets coinScoreTextMesh to "+" plus the score and then calls Invoke("clearCatchCoinScore", 0.5f). A second coin within that half second queues a second clear, but the first one still fires half a second after the first coin. That cuts the newer popup short. I call CancelInvoke("clearCatchCoinScore") just before the new Invoke, so every coin restarts the timer and only one clear is pending. That is simpler than tracking a timestamp or a coroutine handle, and it matches the way the clear is already scheduled by name. The comment needs updating to say the half second restarts. A test should catch two coins less than 0.5 s apart and check that the popup is still visible 0.5 s after the first coin and is cleared 0.5 s after the second.

In the Android routine, intent and currentActivity are disposed, but the AndroidJavaClass unity is not. I dispose it as well, after currentActivity, since currentActivity was fetched from it. The comment should drop the note saying unity is left undisposed.